The private helper that supplies the word list for checks 1 to 14 is hard to follow. It is named `routePath`, and its second and third parameters are `jMap` and `strMakeLookface`, which say nothing about what they do. A reader of `GetInitialList` or of the helper has to read every case to learn that it returns a newline-separated word list and that the two parameters only pick a variant or a form. I want the helper and its parameters renamed to say what they are, with the comments updated to match. What each check returns must stay the same.

The helper takes a check number from 1 to 14 and returns a newline-separated list of words or phrases. Any other check number gives an empty string. The second parameter, an int, picks between variants of the list. For checks 1 to 4 it does nothing, because both branches return the same "cannot … reactivate" list. For check 7 only the values 1 and 2 give a list, and for check 11 only 0, 1 and 2 do. The third parameter, a string, matters only inside the non-zero branches of checks 8, 12 and 13, where a switch picks a form of the word: unhyphenated versus the resource string, hyphenated only versus spaced only, or the "PKI" and "pki" spellings. `GetInitialList` calls it with check 4, variant 0 and an empty string to build its '¬'-separated exclusion string.

The names `routePath`, `jMap` and `strMakeLookface` do not describe any of this. "routePath" suggests navigation, and the parameter names carry no meaning, so every reader has to work out the intent again. The doc comment and several inline comments repeat these names, which spreads the confusion.

I am renaming the method to `WordListForCheck`, the int parameter to `lVariant` and the string parameter to `strForm`. I keep the l/str Hungarian prefixes because the rest of the method already uses them (`lCheckForWhichSpecific`, `strFunctionResult`), so the new names fit in. I could restructure the switch, for example by merging the identical branches for checks 1 to 4 or by putting the lists in a table. I am not doing that here, because this task is about readable names and not behaviour. The existing comment already tells readers that the variant has no effect for those checks, and a restructure would make the behaviour harder to compare before and after.

Every occurrence has to change together: the method declaration, the call in `GetInitialList`, each `jMap ==` comparison in checks 1–9, 11, 12, 13 and 14, and the `switch (strMakeLookface)` in checks 8, 12 and 13. The comments that name these things also need updating: the doc summary, the "Left out" comment in `GetInitialList`, and the comments for checks 1–4, 7, 8 and 11. The method is private, so callers outside the class should not be affected. I still want to search the project for any other reference to `routePath`, for example a reflection lookup by name or a test that builds it by string. A plain text search should settle that.

Since this is a pure rename, the edge cases are simply whatever the code does now, and they must stay the same. Check 7 with variant 0 still returns empty. Check 11 with variant 3 still returns empty. Check 13's switch still matches only the exact spellings "PKI" and "pki", so "Pki" still goes to the default. Check 12 still returns both forms separated by a newline for any string other than the two hyphenate flags. Check 8 still returns "nonparty" for an empty form. None of these conditions should change, only the identifiers inside them.

A test should pin the outputs so the rename is shown to be behaviour-neutral. The most direct check goes through `GetInitialList`: its exclusion string should still hold the trimmed, upper-cased check 4 words, so "CANNOT" and "VICE VERSA" should appear between '¬' marks. If the test project can reach private members, a few direct calls would also help. These would cover check 7 with variant 0, check 11 with an out-of-range variant, check 12 with "!hyphenate_only", and check 13 with "Pki". After that, all that is left is to confirm that the build succeeds and no old name remains.